The item and player-command tests cover banking and conditions, but nothing checks what a player sees on look, the armour and weapon lines of the score sheet, or the range band reported for a skill. Each test area also has to be registered into the world in two separate steps, which new tests would copy. Wanted: coverage that fixes look's room header, exits line and who-is-here line (and what a sleeper sees), the score sheet's armour wording and percentage with an empty hand, and each skill kind's range band and the answer for an unknown skill, with rooms registered in one step.

Today the bank test loads its area and then makes two calls to put it into the world. It calls WorldRooms.Describe(area), then WorldRooms.Add with a map built from WorldMap.Build, RoomLayout.Build and WorldMap.DefaultRoomSize. Only after that does TryCentreOf find room 990300. That is setup detail every room-based test would have to repeat. I want a single WorldRooms.Register(area) call that does both steps. I still need to check that Register covers exactly what the two calls did, so the bank test keeps finding its centre and the bank flag.

For look, I'll add a small area of two indoor rooms, 990400 and 990401, joined east and west. The room lines carry flag D, and the comment calls them indoor. I'm using a vnum block of its own because WorldRooms is static and shared across tests, so this area mustn't collide with the bank's 990300 block. A reader and a sleeper stand at the centre of 990400. The test should fix four things. The first line is exactly "The reading room [Room 990400]". The lines contain "[Exits: east]". The last line ends with "is sleeping here.", so other occupants come last and their position shows. The sleeper looking gets back exactly one line, LookVerb.Asleep. The boolean passed to LookVerb.Look is true for the reader and false for the sleeper. Since the room number shows in the header for the true call, the flag probably controls whether room numbers are shown, the way staff see them. I'll confirm that against the verb before the assertion relies on it.

For the score sheet I give a fighter -30 pierce armour through SetArmourAt. The test pins the wording "very well-armored" and 65 percent for pierce. It also pins 0 percent for bash, which was left at its default, so an unset category reads as no protection and not some midpoint. With nothing wielded, WieldedProficiency must be null rather than a zero or a bare-hand proficiency. That is the empty-hand case the sheet has to handle without throwing.

Skill ranges come next. bash should be Engaged, chill touch Close, and acid blast Long, all looked up through SpellTable.Find. That covers one physical skill, one touch spell and one ranged spell, so each band is reached once. An unknown name such as "zzz" must give exactly one line, SkillRangeVerb.NoSuchSkill, for a fresh Character. That also checks the command doesn't need a learned skill list to refuse.

The test file needs the Combat and Commands namespaces imported, and the class summary should say it now also covers look, score and skill ranges. SpellTable is used with its full name, which avoids adding a third using just for it. I should check that "bash", "chill touch" and "acid blast" are really spelled that way in the table, because Find(...).Value would throw on a miss and hide the real failure.

One edge case is shared static state. Banks.Clear is already called inside the bank test, and look reads from the same WorldRooms registry. Registering the look area twice across runs should be harmless, but I'll make sure Register tolerates an area that is already present. The look test also depends on the default position of a new Character being awake. Otherwise the reader would see the asleep line instead of the room.